The WinitMinPacket create-order window still takes its delivery-way list from the separate Winit plugin's type. The packet's own dialogs work with their own type, so the two do not fit together. The plugin should stand on its own, and the pickup-address call should make clear which value it expects.

Right now the `DeliveryWays` property and its backing field are typed as `ReadOnlyCollection<Winit.MyTypes>`. That ties this view model to the older Winit plugin. The new `WareHouseMap` dialog in this namespace takes and returns `MyTypes` without any `Winit.` qualifier, so the packet probably has its own `MyTypes`. Feeding `DeliveryWays` into dialogs like that, or into anything else local, would then need conversions or fail to compile. Retyping the property to the local `MyTypes` is simpler than adding an adapter, and it lets the plugin drop its reference to Winit. I still need to check every place that fills `DeliveryWays` and make sure it builds the local type.

`GetAddess` takes a parameter called `type` and passes it to `GetPostDataJson` for `ums.address.getByPickupService`. Next to the shop-type string that `WinitOrder` now carries, `type` reads as ambiguous. I'm renaming it to `pickupWay`, which only changes the name, so callers see no difference in behaviour. I should check that `GetPostDataJson`'s own parameter name matches. A test should confirm that the selected pickup way, not the shop type, reaches the request.